The document-type entity for the TiposDocumentos table has no way to read or set whether a document type should generate an apuração. Code that needs that flag cannot reach it through the entity. Expose it as a boolean alongside the existing flags like GerarFluxoCaixa and PermiteSubstituicao.

Today this entity maps the TiposDocumentos table. Each boolean column, such as Previsao, GerarFluxoCaixa and PermiteSubstituicao, gets a name constant plus a property that goes through GetBool and SetSProperty. The table probably has a column for whether the document type generates an apuração, but the entity doesn't map it. Callers would have to fall back to raw column access by string. So I'll follow the existing pattern: a GerarApuracao_Name constant and a bool GerarApuracao property. Keeping it uniform means the persistence layer treats it like every other flag, and nothing new is needed in the base class.

The same pass adds similar flags to other entities, such as Cartorio on TiposRecebimentos and GerarFluxo on TiposConta. I still need to confirm that the column exists in the table and that its spelling matches the constant. I also need to see how GetBool handles a null value on older rows. A test should load a document type, set GerarApuracao, save it, reload it, and check that the value round-trips.